The WrapPanel sample with StretchChild.Last says its last box stretches to the end of its row, but every box has a fixed width, so no stretching shows. The sample should visibly demonstrate the stretch behaviour it describes.

Part001 builds a 200-wide WrapPanel with 4 padding, 10 horizontal spacing and StretchChild.Last, then adds five Box(56, 20) children. The comment calls them 60x20, which is wrong. Because the last child carries an explicit Width of 56, the panel probably cannot grow it past that width. The row still ends up with a 56-wide box and empty space after it, so the StretchChild setting has no visible effect. The first four children can stay fixed at 56, since they set up the wrap into a row of three and a row of two.

I am only changing the fifth child. It becomes a Border with Height = 20 and no Width, so the stretch is free to size it. Its desired width is then essentially zero, which should not change where it wraps, but I still need to confirm that. I will also correct the comment to say 56 wide and explain that the last child has no fixed width.

A test should check three things. The first row holds three boxes. The second row holds the fourth box and the fifth child. The fifth child's arranged width reaches the inner edge of the panel, while the others stay at 56.